The bar chart class is full of noise around its boolean parameters. Nearly every role getter and setter, the legend, grid and backdrop toggles, the reverse-axis setter, the clicked-value getters and the constructor turn the incoming bool into an int (1 or 0) and then compare that int to zero, or switch on it. This makes the methods harder to read and review. I want each method to use its bool parameter directly. Every method must keep exactly the same behaviour, including early returns, null handling and which sort value the reverse-axis setter picks.

In this class almost every method that takes a bool `b` first writes `var i = (b ? (1) : (0));` or the same thing under the name `flag`, and then uses only that int. Where a bool is needed again, it writes `i != 0` or `flag != 0`. This happens in GetDepthVariable, GetIndependentVariable, GetGroupVariable, GetDependentVariable, GetSubgroupVariable, the Set counterparts, ShowLegend, ShowGrid, ShowBackdrop, the Get*VariableValue methods and the constructor. Because `b ? 1 : 0` followed by `!= 0` always gives back `b`, each of these is an identity round trip. I can replace each use of the int with `b` and delete the local, and no behaviour changes.

SetReverseAxis is the one place that needs some thought. There the int goes into a `switch (flag)` with `case 0` calling `setSort(0)` and `default` calling `setSort(3)`, and each branch returns. Since flag is only ever 0 or 1, `default` matches exactly when b is true. I plan to write it as `if (!b) setSort(0) else setSort(3)`. I could drop the `return` statements because the switch is the last statement inside the `independentVariable != null` block and nothing follows it in the method. The existing comment already says "false selects sort 0 and true selects sort 3", so the new form just says what the comment says. I considered a ternary inside one `setSort` call, but an explicit if/else keeps the two cases easy to match against that comment.

I am deliberately not doing some things. I won't rename `b`, because I want the parameter names to match the overridden base signatures, and other overrides probably use the same names. I won't touch GetVariableName's `new Integer(...)` wrapping or the GetFullNameIndex calls apart from their bool argument. ShowLegend keeps its odd order: it calls `base.ShowLegend(b)` before checking `internalChart`, and the comment says that is intentional, so only the argument changes there. The early `return null` and `return false` checks for a null `internalChart` and for `chartHorizontal` stay where they are. GetSubgroupVariableValue and GetGroupVariableValue do not check `internalChart` for null before casting. I am only replacing their flag with `b` and leaving that as it is.

In the constructor, `chartHorizontal` is first set to false and then set from the flag. Setting it to `b` directly keeps the same order. The later `if (chartHorizontal)` that picks `styleIndex` still reads the same value, so the pairing with `barStyles` does not change.

No other code has to change. Every signature stays the same, so callers and the base class are unaffected. The only risk is a typo that inverts a condition. Each `flag != 0` becomes `b` and is never negated, except in SetReverseAxis, where I negate on purpose to keep the false case first.

Tests should pin down current behaviour rather than anything new. SetReverseAxis(false) should result in sort 0 and SetReverseAxis(true) in sort 3 on the category variable, for both horizontal and vertical charts. ShowGrid and ShowBackdrop should pass the same bool through to the grid and backplane visibility. Each Get*VariableValue method should call the "clicked X with true" path when given true and the "clicked X value" path when given false. The constructor should set the horizontal flag and the matching style index for both inputs. A horizontal chart should still return null from GetDepthVariable and GetDepthVariableValue and false from SetDepthVariable. ShowLegend with no internal chart should still update the base legend and return false.